When PartnerTopupAutoUpdate runs, it always replies with success using the given TopupId and UserBy, even when the procedure reports that the update failed. For example, it reports success for a top-up that has already been approved. Callers need the real outcome so they do not treat a failed auto-update as applied.

Right now PartnerTopupAutoUpdate runs the procedure and reads its rows into result with ReadToList<MessageResponse>, then throws them away. It builds the reply from the input model: a SuccessCode, the model's TopupId, and its UserBy. So the procedure's way of saying "failed, and here is why" never reaches the caller. The fix is to reply with the first row of result when there is one. The built success response stays only as the fallback when result is null or empty. That keeps any caller that depends on a procedure returning nothing working as before. I'm not mapping codes in C#, because the procedure already returns a MessageResponse-shaped row. Database errors still propagate as before. The summary comment needs to match the new behaviour.

For the test, I'll reuse the existing flow where a top-up is approved with BANK42. Then I call PartnerTopupAutoUpdate on that same TopupId and parent, with Amount 700m and DepositeDate "03/02/2026", and assert that the response code is not SuccessCode. I assert "not success" rather than an exact code because the failure code the procedure chooses probably still needs checking.